In the loop that compares old and new NV cache state, the variable holding the previous NVC entry is named `oldVolume`. That name suggests a volume object and makes the loop confusing to read. It should be named for what it holds, with behaviour left unchanged.

In the loop over `data.Nvcs`, each `NVCacheTable` is matched to its earlier counterpart through `mData.GetNvcById(val.Id)`. The result is stored in a local called `oldVolume`. It is then null-checked and compared on `CacheHealth` and `NvcacheMode` to decide whether to add `addNvcHealthChange` or `addNvcCacheModeChangeEvent` events. The logic is right, but the name looks like a leftover from similar volume-comparison code. A reader could easily assume the comparison is against a volume and not a cache table.

I'll rename the local to `oldNvc` at its declaration, at the null check and at both comparisons. Nothing else in the loop needs to change, because the variable's scope is the loop body. The lookup, the conditions and the events raised stay exactly as they are. The compiler will catch any reference I miss. Since this is a pure rename, existing tests of NVC health and mode change events should pass without modification, and no new test is needed.